In the encastré and articulé column base calculations, the fixed-point iteration on the bearing strength fjd (EN 1993-1-8 §6.2.5) loops forever when successive values oscillate without getting within 1 % of each other. One example is a base plate of thickness 25 mm. The calculation should always finish. When it cannot converge, it should keep the lower of the last two values, which is the safe side, so that a note of calculation is still produced.

Today each of the four loops on the bearing strength only exits when two successive values are within 1 % of each other. This covers fj2/fj in the encastré routine and res/res1 in the articulé one. If the update swings between two values that never get that close, the loop never ends and the window hangs. A test case with tp = 25 mm probably shows fjd going back and forth between about 29.0 and 31.8 MPa.

I want one shared stop test in Pied_Poteau, since both windows already share that module. It keeps the 1 % criterion and adds a cap of 50 passes. When the cap is hit, it writes the smaller of the two last values into the variable that the caller then uses. Callers take fj or res1, not the new value, so the stop test has to take that variable ByRef. A Static pass counter is enough because the UI runs one loop at a time. It must be reset on both exits, or the next calculation would start with a count that is too high. A test should pin FcRd for the oscillating case, check that four MRd values are written, and show that a note is produced. The updated comment in the articulé routine should mention the pass cap.